Dragging a curve knot sideways in the effects model can leave the knots out of X order. If a drag jumps past several inner knots at once, the knot lands in the wrong slot. A drag to the right that also crosses the right edge knot is not rejected. Moves should always keep the knot list sorted by X, keep the edge knots at the ends, and return the knot's true new index.

Right now `MoveKnotToPoint` scans the other knots for one the new X comes within MinGap of on the wrong side, records it in `previousKnotThatNeedsToReplace`, and breaks at the first hit. If that knot is index 0 or `_knots.Count - 1`, the move is dropped. Otherwise the knot is removed and reinserted at the conflicting index.

Breaking at the first hit works going left, because the scan runs upward and meets the outermost conflict first, so a left edge knot is caught. Going right, the first hit is the nearest neighbour. If the drag also passed the right edge knot, that is never seen, so the move goes through. And reusing the conflicting index as the insert slot is only right for a one-knot hop. A conflict only means "within MinGap", not "already past", so the knot can even be placed in front of a neighbour with a smaller X.

My plan has two parts. First, I keep breaking for conflicts left of the knot but keep scanning on the right, so the last right conflict is the one that gets checked against the edge. Second, I stop treating that index as the slot. After removing the knot, I insert it after the last knot whose X is at or below the new X, clamped to 1 through `Count - 1` so it never passes an edge. The method then returns that index.

The sibling curve models have the same logic and need the same fix. Tests should cover three cases:
- A rightward drag across two inner knots comes out sorted, with the correct returned index.
- A rightward drag across an inner knot and the edge is rejected, and the index comes back unchanged.
- A move that only comes within MinGap of a neighbour without passing it still leaves the list sorted.